Loading a formula from XML can leave broken links. When an atom is dropped for an invalid atomic number, bindings that pointed to it stay behind. A binding element missing its a or b attribute is logged but not skipped. The loaded formula should contain only connections between atoms that survived loading.

In the loader, when a binding lacks attribute a or b, the code logs "format error: attribute a not found" (or b) and then falls through to the rest of the binding handling. An unknown index already hits a continue, but a missing attribute doesn't. The cleanup pass later removes atoms whose Protons stayed 0, but it leaves Connections untouched. A binding to such an atom therefore survives and refers to an atom that is no longer in Atoms. I'll make a missing attribute skip the binding the same way an unknown index does. When an atom is removed, I'll also remove every connection whose A1 or A2 is that atom. Ignoring those connections at render time would only hide the problem.

The tests should pin both paths down. The dropped-atom test gets a binding between the invalid atom and carbon and asserts that Connections is empty. The binding test gets a binding element with only b and still expects exactly one connection. It also expects all three atoms, including the one declared after the bindings.